A sound with Probability set to 0 still plays about once in a hundred tries, and 50 passes 51 times in 100. Probability should be an exact percentage: 0 never plays, 100 always plays, including for children of a blending container.

The gate in RunLogic is `input.Probability >= 100 || Random.Range(0, 100) <= input.Probability`. Integer Random.Range rolls 0 to 99, so `<=` lets a roll of 0 through when the probability is 0, and every value passes one roll too many. I could special-case 0. Making the comparison strict fixes the off-by-one for every value at once, so I prefer that. The `>= 100` shortcut stays, so 100 and above always play. The comment about the old bias also needs rewriting.

The test has to fight randomness, so I loop 500 times. A lone sound at 0 must return null from Play every time. A blending container holding that sound and an ordinary one must always report exactly one voice through GetVoiceCount. That checks that a 0 child is skipped inside a container too. I stop each handle with Stop(0) so voices don't pile up across iterations. With the old `<=`, a bad roll of 0 across that many tries is very likely to show up.